A bulk update through the entity query API can change a row's primary key to a key that another live row already holds. This should be refused with a StoreException, like a unique-key violation in a real database, and the row should keep its own key. Silently clashing keys corrupt the table.

In the test, items 1, 2 and 3 exist. Updating item 2 so its `id` becomes 3 should fail, because 3 belongs to 'cap'. My guess is that the store's Update writes the new value and re-indexes the row without checking for a collision. That would leave two rows claiming id 3, or let one replace the other. The check belongs in Update itself, before anything is written. Deferring it to commit, or letting the last write win, would let later reads in the same transaction see a broken table. The failure must leave nothing half-applied.

Some cases must still work. Setting a key to its own value, or to a free value, is fine. A multi-row update where two rows land on the same new key should probably also be refused. The test pins the behaviour down: the update throws StoreException, and a count on id 2 still returns 1. The existing steps follow on without change. Deleting ids 1 and 3 still removes exactly 2 rows, and exactly one item remains after commit, so row 2 is the one left.